Some mission titles or descriptions still show a raw placeholder key in square brackets, or end with a blank where data belongs. For example, the lucky spin should name its city. Players should always see complete text, and this needs a guard against regressions across both regular and travel missions.

Missions come from two collections on the mission database, missions and travelMissions. Each one renders through FormattedTitle and FormattedDescription against the game. When a key isn't substituted, the bracketed token leaks into the text. When substitution yields an empty value, the sentence ends in a dangling space. That space is probably where the lucky spin's city name should go. I don't want to special-case one mission, so I'll write a test that sweeps every definition through LoadDirector.

The test joins title and description with a space. It asserts that no "[" appears and that the joined string doesn't end with a space, with the text as the failure message so the broken mission is easy to spot. A blank title would only show up as a leading space, which this doesn't catch, but the trailing blank is the case I care about. If the lucky spin currently fails, its data lookup still needs a look on the formatting side.